Writing the mark-bits value into an image's Exif block can corrupt it. The value is currently reordered to match the file's overall byte order, not the order the Exif block declares. When those differ, the stored value comes out reversed. The value should always be written in the Exif block's declared byte order.

Right now, after looking up the TAG_MARKBITS entry, I turn workMarkBits into bytes with BitConverter.GetBytes. I then call fileWrite.swap(b) and write the result at fileInfo.byteOrderOffset plus the entry's valueOffset. Offsets inside the Exif IFD are relative to the Exif block's own byte-order header at byteOrderOffset, and that header ("II" or "MM") controls how the value must be laid out. swap probably follows whatever order the file writer was set to, which need not match the Exif header. So a file whose Exif block is in the other endianness gets a byte-reversed mark value.

My fix is to read the two bytes at fileInfo.byteOrderOffset and treat 0x49 0x49 as little-endian, anything else as big-endian. I reverse b only when that differs from BitConverter.IsLittleEndian. If the read fails I return its error code. A test should write and read back the mark bits on images with both "II" and "MM" Exif headers and check the value comes back the same.